The character-selection screen is hard to read. It passes bare numbers where it means named things: register 3 is the upgrade-point count, 0 to 3 are the heroes, 4 and 10 are the map and upgrade screens, and 2 is a state. Some locals also have vague names, such as `clip` for the collision child, `stats` for upgrade points and `flag` for "key handled". A reader cannot tell what a number stands for without going to another file. I want these spots to say what they mean, so the code matches the other GUI screens being tidied the same way. Behaviour must not change at all.

Today this screen mixes named and unnamed values. In the constructor it already uses TOTAL_CHARACTERS, INDEX_CHAR_LEO and m_isLeoEnabled. Yet in the same code it calls Stats.instance.GetRegister(3, -1), maps INDEX_CHAR_ADAM through INDEX_CHAR_LEO to literals 0 through 3, calls m_guiManager.GotoScreen(4) or GotoScreen(10), and SetState(2) in Update once the scene camera stops animating. The other screens have the same problem and are being cleaned up together. They use Game.Player.ADAM and its siblings, GuiManager.SC_SELECTCHARACTER and SC_UPGRADE, ST_TRANSITION_INIT and ST_TRANSITION_END, and named Stats registers. This screen should use the same vocabulary.

The cause is only readability. The comment above the upgrade check says "Register 3 is compared against the experience needed", and the local holding that value is called `stats`. That name clashes with `data.stats` and `totalStats` on the next line, which are about something else. I'll name the register Stats.REG_UPGRADE_POINTS and the local `upgradePoints`. Then each `upgradePoints >= data.stats[...].experience` comparison reads as what it is. The loop variable `clip` in the constructor and in Free always holds the "mcCollision" child, so `collision` fits better. In HandleKeyboardEvents, `flag` becomes `handled`. These renames are local and change nothing.

For the hero ids I'll use Game.Player.ADAM/BREE/CHASE/LEO rather than casting or reusing the INDEX_CHAR_* values. The switch exists because the button indices and the player ids are separate concepts, even if they happen to line up. Collapsing the switch into `charSelected = m_indexCharSelected` would be shorter, but it would hide that mapping and tie the GUI order to the game's ids. Keeping the switch with named targets keeps the default of -1 for an unmatched index. The existing `charSelected >= 0` guard then still works.

For screens, 4 becomes GuiManager.SC_METAMAP and 10 becomes GuiManager.SC_UPGRADE. Other screens now use GuiManager.SC_UPGRADE for that same screen. SetState(2) becomes ST_TRANSITION_INIT, matching how the end-level screen now names the state it enters once the camera stops. I need to confirm that Stats.REG_UPGRADE_POINTS equals 3 and SC_METAMAP equals 4 wherever those constants are declared. Game.Player's constants must map ADAM through LEO to 0 through 3 in order. If any of them is missing or differs, it has to be added with exactly that value, or the change would silently route to the wrong place.

Some things are deliberately left alone. The -1 default passed to GetRegister stays, and so does the order of the skill checks. The rule that a locked Leo gets no listeners, which Free mirrors by checking m_btnLeoLocked.visible, is untouched. Only the variable holding the collision clip gets a new name. The comments about the early-return trick with m_indexCharSelected = -1 remain accurate.

Since behaviour should be identical, the useful tests pin the values. The upgrade hint should appear for the same register content as before. Selecting each of the four heroes should still produce player ids 0 to 3. Leaving via the map and upgrade buttons should reach screens 4 and 10. The arrow keys should still report handled keystrokes. A small check that the new constants keep their expected numeric values guards against drift later.